Scripts all over the lab scenes compare and assign Lab3D.mouseState using bare integers: 0 for "nothing pressed" and 1 for "button held / dragging". A reader has to remember what each number means. Comments repeatedly explain "mouseState 0" or "mouseState is 1", and a typo such as 2 would compile silently. The wanted outcome is that every script that reads or writes the mouse state uses named states, so the intent of each drag, drop and click check is obvious. Behaviour must stay exactly the same. Any misuse should be caught at compile time rather than at runtime in a scene.

Right now this strip script gates its behaviour on raw integers. When it is in the "Outline" layer and Lab3D.mouseState equals 1, it raises the minimum position floor, turns off gravity, zeroes velocity, and skips UpdateTransFormForLink so the mouse controls it. When mouseState equals 0, the drop logic runs: the exit reset of the euler angles, and the settling code that unparents from the tongs or clamps to the support. Nothing in the code says that 0 means released and 1 means pressed. The comments carry that meaning instead, for example "released (mouseState 0)".

Lab3D.mouseState is becoming a MouseState enum, with None in place of 0 and MouseDown in place of 1. Once that happens, every comparison and assignment in the project that uses the literal 1 stops compiling, while those using 0 still compile because a literal 0 converts implicitly to any enum, so this is a sweep and not a local edit. Here I replace each == 1 with MouseState.MouseDown, each == 0 and != 0 with MouseState.None, and leave the conditions otherwise untouched. The layer checks, the && ordering, the early returns and the limitMinPosition offsets all stay the same. I considered adding named int constants instead. I chose against it because constants would still let arbitrary integers through. The enum makes the compiler reject any stray number other than a literal 0, and that is the whole point.

Other scripts need the same treatment: the tongs, strips, clamp, spoon, wire, laser pen and others. Some of them assign the state rather than compare it. The laser pen switch and the spoon set mouseState back to 0 to consume a click or stop the drag branch, and those become MouseState.None. I need to search the whole project for mouseState used next to a numeric literal. I should also check whether any code does arithmetic on it, stores it in an int, or compares it with a value other than 0 or 1. Any such case probably needs a deliberate decision rather than a mechanical swap. I also need to confirm that the enum's underlying values keep None = 0 and MouseDown = 1, in case anything serialises or casts the value. A few comments still say "mouseState is 1" and may be worth rewording to the enum names.

There is no logic change, so testing is mainly compilation plus a behavioural check. Dragging the strip should still lift it above bench level with gravity off. Releasing it over the support should still snap and clamp it. While the button is held, it should neither settle nor follow its links. A single click on the laser pen switch should still toggle it only once.